The peril challenge UI code, like much of the Unity client, is harder to read than it needs to be. It has cryptic local names such as `el`, `ctlr` and `rangel`, a redundant cast on a layer argument, and a component lookup that fetches what the code already holds. I want it tidied so the intent is obvious to the next reader, with no change in behaviour.

When the local player is in peril, this code moves `UiLocalPlayerCreatureStats` onto the GameUI layer by passing `(int)Layer.GameUI` to `NGUITools.SetLayer`. Dropping that cast only compiles if `SetLayer` accepts a `Layer` directly. There is probably an overload or helper for it, but I still need to check that before I remove the cast. In the prologue setup, the card's `UIPrologueElement` goes into a local called `el`. Then `_cardObject.GetComponent<UICardController>()` fetches a controller only to reach `RangeLabel`, and the `UIPrologueElement` added to it is stored in `rangel`. I plan to use `_cardObject.RangeLabel` directly, so I need to confirm that `_cardObject` is already typed as `UICardController`. If it is, the lookup just returns the object we already hold and adds nothing but noise.

The fix is renaming and simplification, not restructuring. I'll rename the locals to `cardElement` and `rangeLabelElement`, and I'll keep the registration keys "PERILCHALLENGE_CARD" and "PERILCHALLENGE_CARD_PERILRATING" and the null checks exactly as they are. The same pass covers other files: it removes redundant `Instantiate` casts and renames vague locals such as `tmp`, `angle` and `ppe`. A regression check should confirm two things. First, both prologue keys still register when the peril challenge card is shown. Second, the creature stats object still ends up on the GameUI layer when the local player is in peril.